The FTP listing parser reports wrong modification dates. A Unix-style entry with a time instead of a year, dated in a month after the current one, keeps the current year instead of last year. Windows-style entries with two-digit years such as "24" come out as 1924. On machines whose culture puts the day first, Windows-style dates misread or fail. Listings should give correct dates on any machine.

In the Unix branch I build a date from month, day and year, and when its month is later than the current month I decrement `year`. But the final `DateTime` is built from `date.Year`, so the decrement never takes effect. The check also runs when `parts[7]` already holds an explicit year, where no adjustment belongs. I'll apply the rollback only when `parts[7]` contains a colon, meaning a time was given and `year` was probably filled in with the current one. Then I'll build the result from `year`. In December no month is later, so nothing rolls back. In the Windows branch, years starting with "0" map to the 2000s and everything else to the 1900s, so "24" becomes 1924. An ordinal comparison against "50" sends 00–49 to the 2000s and 50–99 to the 1900s, which suits two-digit strings.

The Windows date also goes through plain `TryParse` on "month day year", which depends on the current culture. Under a day-first culture like de-DE, "12 25 2009" probably fails and "03 14 2024" could be misread. Parsing exactly with "MM dd yyyy" under the invariant culture fixes this, assuming the month and day fields are always two digits, as the dashed listing format suggests. Tests should cover a time-only Unix entry for next month that resolves to last year (or this year in December), and Windows lines parsed under de-DE, including "03-14-24" giving 14 March 2024.